The host hangs at startup if an ad track has fewer than four image rows, or if the ad backend cannot be reached. It never gets from HostInit to the locker room. Those empty slots should get the placeholder texture, so the host always finishes loading. Separately, an AI car that picks up a new item soon after using one can spend it almost at once. It should keep the item for a while first.

HostParseController walks the query result and counts only the rows that carry an image. It then waits until dicAdsTrack has no null slots. A row without "image", or a faulted query, leaves slots null, so the wait never ends. The fix on that side probably fills every slot from the count up to limitAds with TextureDummy, and treats only a faulted task as failure. To pin this down, I start a private TestServer, point PARSE_SERVER at it and save a TrackTwoAds row with only a title. After loading HostInit, track 2 should show the placeholder in just its last slot. Then I dispose the server and reload, and every slot on all three tracks should be the placeholder. The shared PARSE_SERVER value has to come back in a finally block so other tests are unaffected.

For the item bug, CarScript.Update calls Invoke("UseItem", …) on every frame while an AI car holds an item, so many delayed calls queue up. A call left over from the last item can fire shortly after a new pickup and use it. Guarding with IsInvoking avoids the queue without changing the random 2–10 delay. The test gives dropper Glue right after its Iec item clears, runs 1.5 seconds and asserts it still holds Glue. That is shorter than the smallest delay Random.Range(2, 10) can give.